The tutorial pops up every time the game resets to the home screen, even for players who have seen it many times. It should appear only on the first few resets and then stop. Repeat players find the constant tutorial annoying.

Right now CheckShowTutorial calls ShowTutorial unconditionally and then bumps the shown count through Settings.IncreaseTutorialShownCount. The count is kept but never read, so the tutorial shows on every reset. I want the count to gate the display. I'll wrap both calls in a check on Settings.ShouldShowTutorial, which decides from the stored count. Putting the threshold logic in Settings keeps the persistence and the limit together, so the menu controller doesn't need to know the number. I'm not going to inline a comparison here.

The increment has to stay inside the same branch. If it runs outside it, the count keeps rising after the tutorial stops showing, which doesn't matter much but is misleading. I also need to update the comment at the reset call site, since it still says the tutorial shows every time. A test should check that the tutorial appears exactly up to the threshold and that the count stops rising after that.